The game data loader reads buildings, debris, defenses and rally zones, but it knows nothing about combat units. There is no way to look up a troop or hero definition by type and level. There is also no way to find a legion by id or an ability's settings at a given level. Battle setups such as the Archmagos healing scenarios need these definitions to spawn units with the right health, scripts, tags and extra data. The loader should read troops, heroes, legions and abilities from the data file. It should then expose type-and-level lookups for units and id or level lookups for the rest.

Right now GameDataManager deserializes building, defense and rally-zone lists. After loading it fills buildingTypeData and debrisDataById before setting Instance. Nothing covers units, so the new battle scenes have nowhere to get a troop's definition from. Examples are an archmagos with its extraData, tags and script, or a captain as a hero. The same goes for the legion a unit belongs to and the ability a hero carries. I'll add serialized lists for troops, heroes, legions and abilities, following the existing list fields.

Units are defined once per level, so a flat list lookup on every spawn would be clumsy. I'll build two nested maps from type to level to CombatUnitData during load, one for troops and one for heroes. This uses the same post-load indexing step as the debris map, and a small shared helper handles both maps. HeroData derives from CombatUnitData, so heroes fit in the same map shape. If two entries share a type and level, the later one wins, which matches how the debris map already overwrites by id. Legions and abilities are looked up rarely, so a Find over the list is enough there. GetLegion and GetSpecificAbility return null when nothing matches. GetHeroData indexes the map directly, so an unknown hero type or level throws. That is probably acceptable, since a missing hero definition is a data error.

Callers elsewhere probably still need a look. That includes the battle setup that spawns units from a scene file, and the unit controllers that read extraData. The data file itself also needs the troop, hero, legion and ability sections, including the archmagos and guardsman entries. Tests should pin down that a battle file with an archmagos, guardsmen and a captain hero loads. The units should spawn with their defined health and behave as specified, which exercises these lookups end to end.